The Lorledor driver source is out of step with the shared instrumentation library it builds against and with the sibling Lorledor drivers. It reads driver parameters, summation modes, volume units and data-collection states through names that no longer line up. Each driver also picks its own non-rolling summation mode, default volume unit and failed-channel status. This driver should build against the current library. It should report the same states as the other drivers: one status for a start-up reset, one for a failed sensor channel, and the same non-rolling summation mode and default cubic-feet unit.

Today this driver reads its configuration through the indexer on `m_cfgDriver.Parameters`. That covers purge time, hold time, sample time, each manifold sequence position and each position's location ID. For summation it falls back to `Summation.SummationType.Cutoff` when `summation_method_rolling` is false, and to `UnitTypeID.CubicFeet` when `summation_volume_unit` is unset. It does this in two places: once when building the per-position summation objects, and again on every record in SaveData so property changes apply without a restart. An invalid particle channel writes `DataCollectionErrorVerifyOpticsVacuum` with the sensor-failure message. The start-up reset writes `DataCollectionNotStarted` for the manifold position, sample time, sample volume, every enabled particle channel family and the analog channels.

The cause is drift. The sibling drivers use `Last`, `Reset` and `SCF` for the same concepts, plus `Error` and `Failure` for a failed channel. So each driver named its own variant, and they probably no longer match what the shared library offers. The library's parameter collection is reached through `get_Param`. Its vocabulary is `Block` for non-rolling summation, `FeetCubed` for cubic feet, `Suspended` for a channel that is failing, and `Starting` for the reset state. I am moving this driver to exactly those members, and the other Lorledor drivers get the same treatment so they agree.

I considered keeping local aliases or mapping old names onto new ones inside the driver. That would leave three drivers with three different meanings for the same condition, and that inconsistency is the real problem. Calling the library members directly is simpler and makes the drivers report identically. The failed-channel status deserves a note. The optics-vacuum value never matched the sensor-failure string that goes with it. `Suspended` fits better, and the message text stays `DataCollectionErrorSensorFailure`.

Behaviour I am keeping as it is: `int.Parse` on hold and sample time still sits outside a try, so a bad value throws before those registers are queued. The sequence loop still stops at the first empty, zero or unparsable entry. An invalid channel still sets `dataRec` to 0 and takes the status branch, so no normalized or mass point comes from it. The location lookup still checks `sValue.Length`. I need to confirm `get_Param` returns an empty string, not null, for a missing key, because every caller dereferences the result straight away.

Other places have to move together. The second summation block near line 826 must use the same fallback mode and unit as the construction block, or a property refresh would flip the mode. All three failed-channel branches need the same state. Every `WriteStatus` in the reset routine needs the new start state, including the analog loop. The sibling drivers also need their driver-state names aligned, and that still needs a look across the project.

Tests should pin down several things. With `summation_method_rolling` false, both construction and SaveData yield `Block`. With no `summation_volume_unit`, the unit resolves to cubic feet. An out-of-range channel writes `Suspended` with the sensor-failure message and a zero count. The reset writes `Starting` for each enabled channel family at each sorted position and for each analog channel. Parameter reads through `get_Param` return the configured purge, hold, sample, sequence and location values. A missing key must not throw where the code then checks the length.